When the text formatting dialog opens for text that has wrapping turned on, the preview and the wrap checkbox do not reliably reflect it, and wrapping can come back unset. The dialog should open showing the text's actual wrapping, just as it already does for underline and strikethrough.

In the initialisation routine I set ChkUnderline and ChkStrike first. Then I assign CboHorizontal.SelectedValue and CboVertical.SelectedValue. The comment explains that assigning SelectedValue raises SelectionChanged, which runs UpdatePreview, and UpdatePreview reads the checkboxes. ChkWrap is only assigned after both combos, so during that first UpdatePreview it still holds its default state. The preview is built with the wrong wrapping. If UpdatePreview also writes the checkbox state back into SelectedTextWrapping, which is probably the case, the stored Wrap value is lost before ChkWrap is computed from it.

The fix is to set ChkWrap next to the other checkboxes, before the combos are assigned. That way the ordering the comment already depends on covers wrapping too. I prefer this to adding an init-suppression flag or a final explicit UpdatePreview call, because it keeps the existing design. One thing still needs a look: whether ChkWrap's own Checked handler calls UpdatePreview while CboHorizontal has no value yet. The vertical alignment is protected by a type test, and I should confirm horizontal is handled the same way. A test should open the dialog on wrapped text and check three things: the checkbox is ticked, the preview wraps, and confirming without edits keeps the wrapping as Wrap.